When the Option screen opens, the BGM and SE sliders do not reflect the saved volumes. The knob is placed as if it could travel the whole track, so 0.5 does not sit where it should. The sliders should show the stored volumes accurately.

When the option scene starts, it passes PN_Player.GetBgmVolume() and PN_Player.seVolume straight into scrollBar[0].SetState and scrollBar[1].SetState. It then feeds each progress bar from GetScrollBarState. The knob has a size, given by presentRatio, so it only travels 1 - presentRatio of the track. A raw volume is therefore on the wrong scale for the bar's state. I scale each volume by (1f - presentRatio) of its own scroll bar before setting it. That is simpler than changing how ZUIScrollBar interprets state, which other screens probably rely on. The same fix goes into both sliders.

GetScrollBarState probably divides by the same factor when it reads the state back. I still need to check that, and also the path that saves the volume when the user drags. If they do not match, the progress bars and stored volumes would drift.

The option test should pin this down. With the BGM knob at presentRatio 0.2 and bgmVolume 0.5, the BGM bar's state must be 0.4, not 0.5.